The dungeon setup code is hard to read because the class has a private field `Select`, commented as the travel distance, while the method that builds the encounter list uses a local `select` for the step count. The two names differ only in case, so it is easy to mix them up or assume the field is being set. The wanted outcome is a clearer name for the step count and no leftover unused state, with dungeon behaviour left exactly as it is.

Right now the setup method reads column 0 of the area's row in `Database.DDatas` into a local `select`, then uses it to fill `Encounter`. The first `select - 2` entries take types from columns 1 to 3, falling through to type 4 once those run out. Index `select - 2` gets 5 (the warning) and the last index gets 6 (the boss). Only the first `select - 2` entries are then shuffled with `rng.Next`. Meanwhile the class also declares `private int Select`, described as the travel distance, which this method never writes. A reader sees two names that differ only in case and could reasonably think the field holds the step count. That is the whole problem. It is about naming, not logic.

I'll rename the local to `steps`, since the comment above it already calls column 0 the number of steps. I'll also delete the `Select` field instead of assigning it. The field is private, so only this class can touch it. Before removing it I still need to check that no other method in the class reads or writes it. If something did, the build would break and I would have to rethink. I'll update the comments that mention `select-2` and `select-3` to use the new name so they stay accurate.

No behaviour should change, and a test should confirm that. For a given area, `Encounter` should still end with 5 then 6, and the first `steps - 2` entries should hold the same multiset of types as before. The limit that `steps` must not exceed 25 is untouched.